The reports tests check only the Exchange usage business object for a single customer, and nothing covers the Skype for Business reports. The company-wide Exchange organisation report exposed by the web service and the Skype for Business organisation and user usage reports should be verified, including that a disabled Skype user is not counted or listed.

Today the test calls Organization.ExchangeUsageReport.GetReport directly with CompanyId 1 and a CustomerName filter of "Ann", and it expects only "acme:2:1:1". That never goes through the service, so a regression in the service-level report would go unnoticed. The Lync reports have no fixture data, so they are not checked at all. I'll switch the Exchange check to _db.Service().GetExchangeOrganizationUsageReport without a name filter. For CompanyId 1, I expect acme, bolt and gamma in that order. Gamma belongs to reseller company 2's customer, so it probably appears through the reseller relationship.

PagesFixture gets a Skype4B subscription 36 for customer 22 with organisation boltchat. It holds one enabled Enterprise Voice user and one disabled user without voice. The test parses GetLyncOrganizationUsageReportJSON and expects a single row: boltchat, 1 user, 1 voice user, client "Bob Bolt". User.LyncUserUsageReport should return only bob@bolt.test. Together these pin down that the disabled user is left out of both the counts and the list. The extra subscription raises the dashboard's active-subscription count from 4 to 5, so PagesTests needs that update too.